The block editor's variable palette has no block for the distance between two units, none for reading an attribute of a unit, and none for naming a sound. Levels or enemy code that need these values cannot be built in the editor today. These three variable blocks should exist in the palette, be registered like the other variable blocks, and each expose the argument slots its value needs, so players can use them in their code.

Today the variable section of this builder creates and registers the existing variable blocks, such as VariableAleat with its Min and Max integer value slots. It then wires dropdown arguments for a fixed list of blocks (Jump, Emoji and so on) by name. Nothing builds a distance block, a unit-attribute block or a sound block, so the palette probably cannot instantiate them. I add three blocks beside VariableAleat using the same Blk/Arg/Reg helpers. VariableDist returns rtInt under BlockName.DistanceEntre and has two rtIdObj slots, set as SlotObject and SlotObjectTwo. UnitAttrib returns rtInt under BlockName.UnitAttribInt, with a dropdown, an "of" label and one unit slot. VariableSound returns rtSound under BlockName.Sound.

The attribute dropdown is the part that needs care. Its options depend on the palette, so I leave it out of the fixed-options loop and build it with an empty option array, expecting the palette to fill it in. That should be checked against the code that populates it. The offsets and widths follow the neighbouring blocks and may need adjusting once the blocks are rendered. A test should place each block from the palette and check three things: the distance block accepts two units, the attribute block shows the dropdown once the palette has set its options, and the sound block yields a sound value.